In the instant-messaging handler, any logged-in user who supplies a group id can read that group's message history or post into it, even without belonging to the group. Such requests should be refused with an "error# no right" reply. The client page also writes the `name` query value into its header exactly as given, so markup in that value becomes part of the page. It should appear only as plain text.

Today the `getMessageHistory` branch takes `groupActive` from the query string and goes straight to loading messages around `firstMessageSid`. The posting branch takes `groupSid` from the form, strips a leading "-" when present, and carries on. Neither branch asks whether the session user belongs to that group. The `imXgroup` table already links a group (`psid`) to its members (`userX`), so I will count matching rows for the session user's `uid` against that group. On zero I write "error# no right" and return before anything else runs. Each branch only needs this one query, so I put it inline rather than adding a helper.

The posting branch has two edge cases. A "-" prefix means something specific to this path, so I do the lookup on the id with that prefix trimmed and leave the later handling of the prefix as it is. A `groupSid` of "0" skips the check, since it probably isn't a real group and existing behaviour depends on it. For the client page, I HTML-encode `name` before it replaces `[!name]` in the header, as the other pages are doing. I should also look for other message actions that take a group id without checking membership.

Tests should cover these cases:
- a member still gets history and can post;
- a non-member gets "error# no right" for both a plain and a "-" prefixed group id;
- "0" still goes through;
- a `name` containing angle brackets shows up as literal text.